Several test classes each carry their own copy of the same test helpers: a routine that walks hero 0 toward a point, and a routine that spawns a monster dummy to hit. The copies are identical or nearly so and can drift apart. The suite should have one shared version of each, which the dungeon, monster, hero and item tests all use, with no change to what any test checks.

In DungeonTests, WalkTo is a private static helper that issues up to 60 rounds of "move 0 dx dy" followed by "wait 0.1" through Host.Run. Each round steers toward the target along the normalized direction, and the loop stops early once the hero is within 2 units. At the end it sends "move 0 0 0" so the hero stops. MonsterTests holds a byte-for-byte copy. HeroTests and ItemTests each build a Dummy the same way, except that ItemTests also sets CharacterType to Monster. The static Host class is already what every test uses to run commands, so it is the obvious home for both helpers. A base test class is the other option, but these classes do not share a base, and some implement IDisposable on their own.

I move WalkTo into Host unchanged, calling Run directly. DungeonTests then calls Host.WalkTo with the same door offsets it uses now. The shared Dummy takes an absolute position, and each class keeps a one-line wrapper that adds the hero's position. The ItemTests dummy loses its CharacterType setting, so I still need to check that no item test depends on it. The existing door and monster tests are what pin down that behaviour stays the same.